The category parser in SeldeTec.FAQ.DataObjects holds each XML attribute it reads in a local named `tmp`, which says nothing about what it contains. Rename it so the parsing code is easier to read, without changing how categories are built from XML.

Right now the category parser reads the optional `name`, `description` and `features` attributes from `categoryElem`. It reuses one local, `tmp`, for each of them. For each attribute it checks the result is non-null and that its Name matches, then copies the Value into the Category. A missing attribute leaves the field at its empty-string default. The logic is fine, but `tmp` hides the fact that this is an XAttribute. The same cleanup is going into the product parser, which reads child elements and will use `element`. The other FAQ files are getting similar readability fixes.

I'll rename the local to `attribute` and keep everything else as it is. The same variable is still reused, the redundant name check stays, and the null-handling stays. That way this remains a rename and not a behaviour change. A test should confirm that missing attributes still give empty strings and that present ones are copied exactly.